When the camera pans from a given start point, it jumps to depth zero on the first frame instead of keeping its current depth. The 2D start position carries no z, so the view breaks or goes blank during the pan. Pans should keep the camera's depth throughout.

CameraUtils.PanCamera takes a Vector2 start and target along with a duration and a curve. Each step it does a Vector3.Lerp from start to target and writes the result to the camera's position. The start converts to a Vector3 with z = 0, so the first frame, with the curve at 0, puts the camera at depth 0 rather than its real depth, for example -100. That is probably in front of or inside the scene. The target side evidently already carries the camera's depth, since the pan ends at the right depth.

The smallest fix is to lerp from a start built from start.x, start.y and target.z. Then every frame keeps the depth the target already has, and the method's signature doesn't change for any caller.

For the test, I make a "Main Camera" at z = -100 and pan from (-50, 0) to (50, 0) with a curve running from 0 at time 0 to 1 at time 1. After one MoveNext, the camera should sit exactly at (-50, 0, -100).